When a section is marked for delete and the relationship to its recycle bin cannot be found, MarkSectionForDelete carries on as if nothing were wrong. It should stop and report a clear "recycle bin relationship not found" error to the caller rather than continuing silently.

In MarkSectionForDelete there is a conditional block that, on its failure paths, appends an error and returns ObjEngineError.ErrorCollectionXML. That block has no else branch, so when its condition is false, which is presumably the case where the recycle bin relationship is missing, execution falls through. It goes on to build SectionsCollectionXMLDom from SearchOutPutXML and selects SECTIONCOLLECTION/SECTION nodes. Proceeding without the relationship probably leaves sections marked deleted with nowhere valid to go, or fails later with a less meaningful error.

I will add an else branch that matches the existing error style. It appends DAMENGINE_SECTION_SECTIONRECYCLEBINRELATIONSHIPNOTFOUND with the class name, "MarkSectionForDelete", a null and ErrorXML, then returns the error collection XML. That is better than inventing a new return shape. The error code probably needs an entry wherever these codes are resolved to messages, and that still needs checking. A test should confirm that a missing relationship returns that error XML and makes no change to any section.